Assigning a position that equals the current one, but is a different instance, still triggers a component refresh and change events. Only a real change of position value should refresh components and raise events. Otherwise redundant assignments cause needless updates and notifications.

The position setter casts both sides to object before comparing. That is a pure reference check, so any new instance with the same coordinates is treated as a change: it calls UpdateComponents and raises events. UpdateComponents and UpdatePositionComponent use the same object-cast pattern for their null guards. I want the setter to use the position type's own equality so that equal values are treated as no change. Writing plain != does that only if the type overloads the operator. It probably does, given how the casts are written, but I still need to confirm. For consistency I'll drop the casts in the two null guards as well.

The risk is in how the overloaded operator handles null. It must cope with null on either side without dereferencing it. Otherwise the null guards and a first assignment from null could throw. The existing comment in the setter still describes reference comparison, so it needs a look. A test should check four things: assigning an equal but distinct instance raises no update, assigning a different value does, assigning null and then a value works, and a null position skips the component updates.